The Gen1 VU download reader is hard to follow. The byte it reads at the start of each pass, and then tests again and again while it searches for the next section header, has the one-letter name `k`. Nothing says what it holds. I'd like this local to have a name that says what it is, with parsing behaviour left exactly as it is. Related loops and merge helpers should read the same way.

On each pass the loop increments `trepseq` and reads one byte. If that byte equals `VUFileHeaderByte`, it reads the next byte as the `VUTrepID`. Otherwise it remembers `recStartPos` and searches forward by moving `r.Position` on by 255 and reading again, until it finds a header byte followed by a defined ID. If that search throws, it goes back to `recStartPos` and repeats the search one byte at a time. After that, a byte that is still not the header produces "Not a VU file - wrong header". The same local `k` serves every one of these steps, so anyone reading the two while conditions and the final check has to keep in mind that `k` is the candidate header byte.

I'll rename it to `headerByte` wherever it appears and change nothing else: the conditions, the 255-byte stride, the fallback and the exception text all stay as they are. I could pull the search out into a helper, since the two loops almost repeat each other, but that would move the position handling around and deserves its own change. The Gen2 reader's pass counter `num` will probably become `trepseq` to match the Gen1 name, and the card merge helpers get descriptive names in place of `t`/`xx`/`yy`. This is a pure rename, so existing parsing tests should pass without changes. A regression test should check that a file with junk before a valid header still parses, that `TrepType.Pos` values stay the same, and that a non-VU input still raises the same message.